The two actions that ask the user for an integer, one for the number of targets and one per unit, need to keep working now that the procedure's integer prompt takes an extra argument. They should prompt exactly as before, with the same messages, bounds and checks.

Both actions call Context.Procedure.GetIntegerFromUser with a message, Minimum and Maximum. The first stores the count that NumberOfTargets is later used for. The second loops over NumberOfTargets and builds a "For Unit {0} of {1}: {2}" prompt for each unit. Both throw TestScriptActionException when the result is below Minimum. The procedure's prompt methods are probably gaining a fourth parameter, much as ConnectToPSU now takes an extra null before the Init-phase flag. These calls need to match the new signature.

I pass null rather than inventing a value, so the prompt keeps its current behaviour. The meaning of that parameter still needs a look on the procedure side, and I am not giving these actions new behaviour here. Nothing else in the two actions changes: prompts, bounds and the below-Minimum check stay as they are. A test should pin that both actions still pass their message, Minimum and Maximum through. It should also check that they still throw when the returned value is below Minimum, and that the per-unit action prompts once per target.